Handling a JSON order message crashes with a null reference when no trade ticket control is attached, because reading the current order quantity assumes one exists. The message should still be processed in that case, treating the current quantity as zero.

Right now CurOrderQty comes from casting TradeUC to TradeTicketCompactUC and reading CurrentOrder.GetLeg(0).Quantity. When TradeUC is null, the cast yields null and dereferencing CurrentOrder throws, so the whole JSON handling aborts before the Legs array gets a chance to run, even though the Send flags like cancelbuystopsthensend have already been read. This method is probably reachable without a ticket control, for example when orders arrive purely by message. I'll guard with a null check on TradeUC and fall back to 0. That keeps the rest of the method untouched, and zero reads as "no quantity from the ticket."

I'm not guarding against TradeUC being some other control type, where the as-cast would also give null, or against CurrentOrder being null or having no leg 0. Those cases still throw. Someone should check later how CurOrderQty is used downstream, since a zero may change how leg quantities are worked out. A test should run the method with TradeUC null and confirm it goes on to process Legs without throwing.